Passing a replacement pulse-width function through SetPulseWidthFunction does nothing today. Set and SetOnce ignore it and always use the built-in pulse timing. A user who plugs in custom pulse behaviour expects it to actually drive the pulse. That should hold on both paths, whenever a pulse width is configured.

At present m_pulseWidthFunction starts out pointing at SetPulseWidth, and SetPulseWidthFunction can store a replacement. However, both Set and SetOnce call SetPulseWidth(m_pulseWidth) directly inside their `if (m_pulseWidth > 0)` guards. The stored delegate is never invoked there, so a caller's custom function is silently dropped. The field's own doc comment admits this. The fix is to have both call sites go through m_pulseWidthFunction(m_pulseWidth) and to update that comment so it says a replacement takes over the pulse.

I keep the guard as it is, so a zero or negative width still skips the pulse on either path. Because the default delegate is SetPulseWidth, nothing changes for users who never swap it. I should still check that SetPulseWidthFunction cannot store null. If it can, these calls would now throw instead of quietly ignoring it, and a fallback to SetPulseWidth would be needed.

Tests should check two things. With a custom delegate and a positive width, both Set and SetOnce invoke it with m_pulseWidth. With no replacement, the existing pulse and reset-timer behaviour stays the same.